The maintenance decision storyboard gives each of its items (sections and pages) its type as a bare number: 1 through 7, then 10 for Benefits Calculation and 9 for Status. Nothing at the call site says which number means which item, and because the numbers do not follow page order, they are easy to misread or mistype. The same pattern appears in the inspection, change evaluator and lifespan decision storyboards. I want every storyboard item's type to be stated by name, with the numeric values unchanged, so the definitions are readable and cannot quietly drift from the rest of the code.

Right now the maintenance decision storyboard builds its items with the StoryboardDefinitionItem constructor and passes the item type as an integer literal in the position right after the resource key. The Definition section root gets 1. Its Definition, Participants and Defaults pages get 2, 3 and 4. Scenarios, a stand-alone root, gets 5, and the Decision Making section root gets 6. Under that section, Results gets 7, Benefits Calculation gets 10 and Status gets 9. The existing comment already warns that the type number does not follow page order. That warning is the symptom I am fixing: the numbers carry meaning that nothing in the code spells out.

The cause is that the type is an int with no named source at the point of use. I will pass each value as a cast from a named member of MaintenanceDecisionVersionStoryboardItemTypeEnum. The members are DefinitionSection, DefinitionDetails, Participants, Defaults, Scenarios, DecisionMakingSection, DecisionResults, BenefitsCalculation and DecisionStatus. The argument stays an int, so the constructor signature stays the same and so do the other arguments: the 1 that follows, the empty string, the icon paths, the parent items and the ChildPages.Add calls. Because of that, the add order and the default-selected first child stay as they are.

I could have declared local constants in this method, or changed the constructor to take the enum directly. Local constants would still leave every storyboard with its own private set of numbers, which is exactly the duplication I want to remove. Changing the constructor parameter type would touch every caller at once. The inspection, change evaluator and lifespan storyboards share that constructor, and each has its own enum (InspectionDecisionVersionStoryboardItemTypeEnum and so on), so one constructor type could not serve them all without a common base. An explicit cast at the call site keeps the change mechanical and local.

The main edge case is the value mapping itself. Each enum member must equal the literal it replaces. In particular, BenefitsCalculation must stay 10 and DecisionStatus must stay 9, not be renumbered to follow page order. Any code that compares an item's type against a stored or hard-coded number would probably break silently if they shifted. Whether 8 has a member is not my concern here, because no item in this file uses it. I also want the comment that explains the 10/9 oddity to keep making sense once the values are named. It still describes the numbers behind the names, so I will leave it in place.

Beyond this file, the other decision storyboards get the same treatment with their own enums. Their section and page definitions and the Scenarios and Decision Making roots switch over in the same way. Somewhere else, probably in navigation or view selection, code may still test an item's type against a literal. That code needs a look so it can use the same enum members, or the names and numbers could drift apart again.

A test should build the maintenance decision storyboard and assert the type value of each item: 1 through 7 for the first seven, 10 for BenefitsCalculation and 9 for Status. It should also check that the enum members have those exact numeric values. A check that the ChildPages order under both section roots is unchanged would confirm that the restructuring left page order alone.